Feeds that carry an image or text-input block outside their items end up with the wrong site title, link and description, because those blocks' own title, link and description fields replace the channel's. When a feed has no articles, the placeholder article points at the feed title instead of the site link. The last-modified check also almost always succeeds, even when the server sends no Last-Modified header. Site metadata, placeholder links and last-modified dates should reflect what the feed and the server actually provide.

In the element handler, while isLoaded is false, every title, link and description element overwrites the site fields. An RSS channel's image or textinput block comes after the channel's own fields but before or between items, so its nested title and link win. Each such link also triggers another GetLastModified request. I keep the first value of each field by assigning only when the field is still null. This assumes title, link and description start out null before parsing, which I still need to confirm in the field declarations or the reset code. I prefer this to tracking image and textinput nesting because it needs no extra state and also covers Atom's non-item elements. The dc:date, modified and summary cases stay as they are. The placeholder article added when itemCount is zero passes r.Title as its link, which is plainly a slip, so it should pass r.Link.

In GetLastModified, the condition compares response.LastModified with DateTime.Now. Those two values almost never match, so the check does nothing. Without the header, LastModified probably reports the current time, and that would be stored as if it were real. Checking Headers["Last-Modified"] for null is the direct test. Tests should cover a feed whose image block has a different title and link, the site title and link kept from the channel, a feed with zero items whose placeholder link equals the site link, and a response with no Last-Modified header yielding the default value.